The service manager hard-codes the gRPC port number and the CTAP HID packet size as bare literals. If either value is changed in the shared definitions, this code silently drifts out of sync. Both places should follow the project's single source of truth for these values.

Right now the constructor builds the gRPC service with the literal 8338. The driver-reading loop calls `_driver.ReadBytes(64)` twice: once for the first packet and once for each continuation packet it appends to the `CtapHid` object, until `CtapHidUtils.IsPacketReceivedCompletely` reports the message is whole. These numbers are probably the same as values kept elsewhere, the gRPC port in a shared `Constants` class and the packet size on `CtapHid` itself. Keeping copies here means a future edit to either definition would leave the port or the read size mismatched.

I'll point both reads at `CtapHid.PacketSize`, so the first and continuation reads always agree with what the `CtapHid` parser expects. The port will come from `Constants.GrpcPort`. I still need to confirm that both members exist, are accessible from this namespace, and hold 8338 and 64 today, so behavior does not change. No other files should need edits. A test, if any, only needs to check that reassembly of multi-packet messages and the listening port behave as before.